The string-to-JSON-to-XML transform misbehaves in two ways. With the "All Nodes" selector it does not turn a JSON string held directly in the root element into child XML elements. When many transforms run at once, results can come back with another request's body. Each call should return only its own input, converted, with the root attributes and wrapper elements kept, so responses never leak between parallel requests.

The transform service is one shared instance, resolved once and called from many threads. Any working state it keeps across calls, such as a document, a buffer or a selected node held in a field, would let one call's body overwrite another's. That probably explains results getting mixed. My fix is to keep all of that state local to each Transform call, not to guard it with a lock, so throughput holds under load. I will also check the other transform types in the same service for the same pattern. For "All Nodes", the selector should also cover the root element itself. When the root's text is JSON, it should be replaced by the converted elements. That gives "<Reply><Sku>A1</Sku></Reply>", with no declaration and no indentation.

For tests, I add an "All Nodes" case to the existing assertions and pin the output with exact equality, not Contains. I also add a stress test that runs 20000 Task.Run calls through Task.WhenAll. Each call carries a distinct Id attribute on Reply and a distinct Sku inside Data. The test compares the whole ordered result sequence to the expected strings, so any cross-talk, a dropped attribute, a lost Data wrapper or formatting drift fails it.